When a grid filter term fails to build, the generated WHERE clause is left with a dangling AND/OR, so the whole query breaks instead of just losing that one term. IN-list filters also break when a value contains an apostrophe, such as O'Brien. Both cases should produce valid queries so filtering keeps working.

Right now `addFilterToQuery` appends `" " + filter.Conjunction + " "` to `query` as soon as `query` is non-empty, before the term itself is built. If building the field name or value throws, the exception is probably swallowed by the inner `catch (Exception)`. That leaves `query` ending in a bare conjunction, and the next term or the final SQL is malformed. The IN branch also wraps each list item as `'" + i + "'` without escaping, so an embedded single quote ends the literal early. I want to keep the conjunction in a local `conjunction` string and only add it where the term is actually written to `query`, in both the `Is null` branch and the normal branch. That way a failed term adds nothing. Cleaning up a trailing conjunction afterwards by trimming would be messier and easy to get wrong.

For the IN list, I double each single quote with `i.Replace("'", "''")`. I also initialise `m_IN_strings` from `filter.ListValue` at the declaration. I still need to check where it is assigned further down, so that behaviour there stays consistent.

Tests should cover two cases. First, a valid filter followed by a failing one gives the first term alone, with no trailing AND/OR. Second, an IN value containing an apostrophe comes out doubled inside the parentheses. The first-term case, where there is no conjunction, should still produce no leading conjunction.